Some level enemies sit at levels far too low for what their cards do. On Normal, a few of them (Plague Rat, Wolf, Orc Warrior, Troll, Cursed Mummy, Cyclops, Crystal Golem, Renegade Mage) have a hardest card that hits much harder than what the other enemies of their level deal, so an early map fight can suddenly become unwinnable. Each enemy's level should follow from its cards' numbers by one clear rule, so that difficulty rises steadily from level 0 to level 4. The rule should be written down where the enemies are defined, so later additions follow it too.

In GameData, each level enemy is added to one of the UnlockedLevelNEnemies lists and is given a matching level number in its Enemy call. The comment there says stats are level+1 and vitality and gold grow with the level. Nothing in that comment says how a level is picked. For the enemies built from the other power scripts, the comment only says each takes the level "its kind and its cards' numbers suggest". That wording is vague, and so some enemies landed where their names suggested. Plague Rat and Wolf are at 0, Orc Warrior and Renegade Mage are at 1, and Crystal Golem, Cursed Mummy and Troll are at 2. Cyclops is at 3. Yet their hardest Normal cards probably belong among much stronger enemies.

I want a rule that can be checked against the numbers. For each level I take the middle value of its enemies' hardest Normal cards. An enemy whose hardest card is 1.75 times that value or more is far beyond the level. On Normal that threshold works out to 33 damage at level 0, 52 at 1, 62 at 2, 78 at 3 and 90 at 4. Such an enemy moves to the lowest level where it is no longer far beyond. If no level fits, it goes to 4, the top level. I am using a ratio to the middle value and not to the mean, because one strong enemy would pull a mean upward and hide itself.

I could weaken the outlying cards instead. But those cards are shared: Swarm, QuickSlash, CrushingGrasp, GrandFissure, DiffractionBarrier and MagicWeapon each appear in several decks. Changing their numbers would shift other enemies too. Moving the enemies leaves every card alone and only changes where the enemy is met. Raising level also raises the enemy's stats, vitality and gold, which fits an enemy that hits harder. Applying the rule gives these moves: Plague Rat and Wolf go to 1, and Orc Warrior goes to 2. Cursed Mummy and Troll go to 3. Crystal Golem, Renegade Mage and Cyclops go to 4.

There are a few edge cases to watch. The level number passed to Enemy has to match the list the enemy is added to, so both change together every time. The thresholds are computed from the enemies as they stood at each level. Moving an outlier out changes that level's middle value a little, so I fix the thresholds in the comment and do not recompute them after each move. An enemy that is over the line even at level 4 simply stays at 4. I also update the second comment, before the power-script enemies, so it points back to this check rather than to "kind and numbers" alone.

Something outside this file also depends on the old levels. FightTests' map-fight test calls MapFight(0, "Plague Rat"). With the Rat at level 1, that call no longer matches the level-0 list. It needs a level-0 enemy that does not flee. Spiderling stays at 0 and fits, so the test switches to it, along with its "is defeated" log line. Other tests or scene data that name a moved enemy with a fixed level probably need the same look.

A test should pin down that every level enemy's level number equals the index of the list holding it. Ideally it should also check that no enemy's hardest Normal card reaches the threshold of its level, except at level 4. That way the rule keeps holding as new enemies are added.